The text dump of the current screen misses things and leaks state between scenes. When a new scene is built, the quit flag, the last fired projectile and the last touch point carry over from the previous scene, so commands can act on stale objects. The office summary lists coffee runs, Tankie animations and explosions but not monsters that animate on their own. A label whose text is null can also break the dump. The dump should start clean with each scene and list standalone monster animations.

Commands holds static state: Quitting, _lastFired and _lastTouch. Scenes.Build already resets the engine host, the plug-ins and the pools on a fresh start, but nothing clears these fields. After a scene switch, _lastFired can point at a projectile from the old scene, and _lastTouch keeps an old position. I will add a public Reset on Commands that sets Quitting to false, _lastFired to null and _lastTouch to Vector3.zero. Scenes.Build will call it next to the other resets, and it will clear GUI.Buttons there too. Keeping the reset inside Commands, rather than having Build poke at private fields, keeps the state owned in one place.

In the widget dump, the skip test reads label.text.Length, which throws when text is null. That matters more now because Scenes is adding labels such as "(checked)", "(done)" and "(owned)" under checkmark sprites, and other labels may get their text later. Using string.IsNullOrEmpty covers both null and empty text.

For the office line, I want monsters that animate on their own, outside a MonsterBehaviour. A MonsterAnimation counts when its transform has no parent, or when the parent has no MonsterBehaviour. For each enabled AnimationState on m.animation, I add m.name plus the state name. Monsters under a MonsterBehaviour are skipped here, probably because they are reported elsewhere and would otherwise show twice.

A test should build a scene, fire a projectile, rebuild, and check that nothing refers back to the old projectile. It should also check that a label with null text does not throw, and that a standalone animating monster appears in the office line.